Saving a surface as an ASCII UDF and loading it back shifts every height by the mean, in our test by 1e-7. Binary UDF round-trips exactly. ASCII files should also reload with their original heights, so the two formats agree and users do not see an unexplained offset.

Right now the ASCII save path calls MakeASCIITrailer, so the z shift it applied before writing never reaches the trailer. The ASCII load path calls LoadASCIITrailer, which has nothing to undo. The binary writer goes through MakeTrailer(data, zShift), which stores the shift as an XML element. LoadBinaryProcessTrailer reads that element with GetXmlString and adds it back. That is why the test currently expects ASCII heights offset by -1e-7 and binary heights exact. Rather than inventing a separate ASCII mechanism, I'll have the ASCII writer call MakeTrailer(data, zShift) and the ASCII loader call LoadBinaryProcessTrailer. Both formats then share one trailer convention, and the comments saying ASCII doesn't store the shift need updating.

One edge case still needs a look: an older ASCII file that has no shift tag. The loader should leave heights untouched when the tag is missing or fails to parse. In the round-trip test, I'll drop the type-dependent shift and assert the same heights for both file types: -2e-7, -1e-7, 0 and 0, NaN, 8e-7, within 3e-11. The NaN cell should stay NaN.